Finishing-position handling uses bare magic numbers. 100 is both the sort value for unplaced runners and the display threshold, and 1000 is the stored marker for a non-positive position. These numbers are repeated across the chart, the label and the model. The meaning should be explicit and shared, and behaviour should stay the same.

Right now the sort accessor returns 100 when KakuteiJyuni is non-positive, and SetSE stores 1000 for a non-positive finishing position. The chart series naming and lblChaku each compare against 100 to decide between a numeric place and "-". Nothing ties these numbers together, so someone changing one could break the "-着" labelling without noticing. I'll use named Chakujun values: Mikakutei for the 100 boundary and Torikeshi for the 1000 marker. Each site casts to int because KakuteiJyuni stays an int. I'm not changing the field's type, to keep the edit small.

The casts only read well if Mikakutei is 100 and Torikeshi is 1000. Any other values would shift the sort order and the label threshold. Both display sites need the same replacement. A test should check three things: a non-positive position stores 1000, places below 100 print as numbers, and the marker prints as "-".